On the Income/Expenditure and Transactions Summary tabs, the money columns are hard to read. Receipts, Payments, Balance, Interest and similar amounts are left-aligned like text, so the digits of different rows don't line up and totals are hard to scan or compare. Only S# and A/c have a set width on the main income/expenditure grid. Its Receipts, Payments and Balance columns fall back to whatever the grid picks, which crowds the layout. I want amounts right-aligned everywhere they appear, and the main grid's columns sized so all of them fit comfortably.

Right now the grid setup gives g1 six columns. It hides column 1, sets S# to 40 wide and A/c to 170 wide, and only sets header text on dr1, cr1 and ba. g13 gets headers for Receipt, Payment and Entered by. g2 gets ten columns, with headers from the payment through Interest, Xtra and Notice. None of these numeric columns has a cell alignment set, so the DataGridView default applies and amounts sit on the left. Since amounts have varying digit counts, they don't line up by place value.

I plan to set DefaultCellStyle.Alignment to MiddleRight on g1's dr1, cr1 and ba, and on g13's dr2 and cr2. On g2 every column from rp2 through nc2 is an amount, so a loop over that index range is tidier than repeating one line per column. That depends on rp2..nc2 being contiguous and all numeric, which I should confirm against the constant definitions. For g1 I'll also give the three amount columns a fixed 85 each. I'll also trim S# to 35 and A/c to 150, so the visible total drops from about 510 to 440. I'll leave g13's widths alone.

The footer grids g12, g14 and g22 take their column count from the main grids. The code right after this copies settings across columns from g1, so I need to check that widths and alignment carry over, or the totals row won't line up under the data. In the designer I'm turning off scrollbars on g12, g14, g22 and g24, so a stray scrollbar doesn't shift the footer columns. Alignment is hard to assert in the existing UI tests. At minimum, a test should check that the forms still open and close cleanly, and that each numeric column's DefaultCellStyle.Alignment reads MiddleRight.